String-key lookups are spread across several differently named helpers: ae.gp in the invoice settings class, and EncodedStrings.Decode, StringLookup.gp and d.dv in the report forms. All of them do the same job of turning a numeric key into a string, such as a buffer key, font name, mask or control name. Having several names for one job makes the code hard to read, search and maintain. Every call site should go through one shared lookup. The key numbers and the resulting strings, including the saved-buffer keys for the invoice settings, must not change.

In this class each invoice-related property setter follows the same pattern. It compares the incoming value with its backing field, such as _InvoiceTokenOrHsm, _Invoice_UAT_32_78, _InvoicePostedBeforePublished, _InvoiceEditedAfterPublished, _EInvoiceDiscountDisplayMethod, _InvoiceMultiVATaxes or _EInvoiceItemNameWithLotandDate. Only when the value differs does it store it and call NorvaVel.NorvaVel.SetBuffer. The buffer key comes from ae.gp with a fixed negative integer. The value is either ToString() of the field or "1"/"0" for the booleans.

The problem is not behaviour but naming. The same kind of lookup is reached through ae.gp here and through EncodedStrings.Decode, StringLookup.gp and d.dv in the report forms. Someone reading a setter cannot tell these are one mechanism. Tracing where a buffer key is produced means knowing four names. I want a single entry point, StringDecryptor.Get, used everywhere.

I am doing a straight call-site swap rather than wrapping the old helpers or leaving aliases. Aliases would keep the four names alive and the confusion with them. The integer arguments stay exactly as they are, for example -1796322816 and -1796322612, so each key maps to the same number as before. I will not touch the comparison guards or the value formatting. The one thing I still need to check is that StringDecryptor.Get returns the same string for a given integer as ae.gp did. If it resolves against a different table, every saved setting would silently move to a new key. Old values would then stop loading.

This matters most because these buffer keys are shared. A report form's OnShown reads with GetBuffer and must use the same key that the matching SetBuffer wrote. One form's comment already says so explicitly for its code boxes. So the conversion has to cover readers and writers together across the project. It should include the other report forms that use EncodedStrings.Decode, StringLookup.gp and d.dv for fonts, masks, control names and resource lookups. Once nothing refers to ae.gp or the other helpers, I can look at whether those old helpers can go. That still needs a project-wide search.

For tests, I would pin down two things for each of these properties. First, setting a new value writes to the same buffer key string as before, with ToString() or "1"/"0" as the value. Second, setting an unchanged value writes nothing. A check that StringDecryptor.Get and the old lookup agree for every integer used here would catch any mapping drift. A round trip through a report form's OnShown would confirm that saved values still come back.